The framed group-box control in the VelmeTro GUI library is being moved to a new name, RALVONOFrameLabel. Related controls are moving too, such as the panel, track bar and message box. Our modules and forms still declare and construct the old LMSFrameLabel type. This module's four group boxes are Viewing Angles, End Rotation, Options and Stereo. They need to use the renamed frame-label control so the project builds against the updated library. Nothing should change for users: the layout, captions and behaviour stay exactly as they are.

This module declares four private frame-label fields, lmsFrameLabel1 through lmsFrameLabel4, of type LMSFrameLabel. It creates them in the setup code for the Viewing Angles, End Rotation, Options and Stereo group boxes. The library is renaming its frame-label class to RALVONOFrameLabel. The other modules and forms, including Module3DTopo, the fluorochrome move form and the shading-correction setup, are all switching to the new name. References to the old type name therefore need updating here as well.

The least disruptive fix is to change only the type. Both the field declarations and the four constructor calls change. The field names stay as they are, lmsFrameLabel1 to 4. Renaming the fields would touch every property assignment, every Controls.Add call and every SuspendLayout or ResumeLayout call in the setup. That adds noise and risk without benefit. The neighbouring controls, LMSLabel, LMSNumericUpDown and LMSComboBox, still use their LMS names in the other files, so I leave them alone. I also keep the old naming style elsewhere. For example, the shading-correction setup still assigns an LMSContextMenu property on the renamed frame label.

One thing still needs a look. If this file sets CornerStyle through the panel's nested enum, that reference probably also has to move to RALVONOPanel.CornerStyles, as the shading-correction setup does. I need to search this file for any remaining LMSFrameLabel or LMSPanel qualifiers. That includes casts or type checks against the old type.

The main check is that the project compiles. I also want to open the module once and confirm that the four group boxes still appear with their child controls and captions unchanged.